The skinned-model code is hard to read and easy to misread. Some local variables have names that contradict what they hold: the outputs of matrix decomposition are labelled as position and scale in the wrong slots, and per-part vertex lists carry method-style names. One comment points to a bare line number instead of the call it means. There are throwaway temporaries, a stray double semicolon and redundant casts. I want this tidied so the next person reading the collision, bone-remapping and decomposition code understands it correctly. Nothing the class does should change.

The vertex-grouping loop reads each mesh part's vertex buffer into three lists: positions, blend weights and blend indices. It then adds a position to a bone's vertexList whenever the matching weight component reaches the threshold. The lists are named GetPositions, GetBoneWeights and GetBoneIndices, which read like method calls. I'll rename them to positions, boneWeights and boneIndices. Where the Byte4 blend indices are unpacked, a Vector4 is created with new and then overwritten straight away. Declaring it at the point of assignment says the same thing with one fewer line. The remapping pass has the same pattern, plus an unused Byte4 that is only assigned later, so I'll declare both where they get their real values.

The most misleading part is the decomposition code. Matrix.Decompose fills scale, rotation and translation, in that order. In the bone-manipulator path the outputs are named pos, rot and scal, which swaps the meaning of the first and third. The code only uses rot, so the behavior is fine, but a reader would think the wrong values were being discarded. DiposeMatrix is worse. It names the first output v and the third scale, then builds the translation Vector4 from "scale". The value is correct, because the third output is the translation, but the code looks like a bug. I'll rename these to scale and translation (or position) without changing argument order, so each call still reads the same slots as before.

The comment above Array.Copy says "297 then uploads the whole buffer". That is a line number, and it goes stale as soon as anything above it moves. I'll point it at the SetData call below instead. A few small methods also assign to a local only to return it on the next line: both CheckCollision overloads, the frame conversion, and the two GetMeshSkinTransforms wrappers. Returning the expression directly is clearer. The double semicolon after currentTimeValue = startTime goes too.

One edit needs care: dropping the (object) casts in the AnimationSet change check. The comment there says sets are compared by reference. Removing the casts keeps that true only if the set type does not overload != or ==. I still need to look at that type before I make the change. If it does overload equality, I'll keep the casts or use ReferenceEquals, because an equal but separate instance must still count as a change.

No other code needs touching. Everything I'm renaming is a local inside a method body, and the public signatures of CheckCollision, DiposeMatrix and the transform getters stay as they are. The frame conversion keeps its truncating cast, and the comment's example still holds: 500 ms at 60 FPS gives 30. The threshold comparisons stay inclusive (>=), including the case where a threshold of 0 also picks up unused weight slots.

For tests, I'd pin down behavior that a careless rename could break. DiposeMatrix should return the matrix's translation with W of 1 and its rotation, for a matrix with non-unit scale so that scale and translation can't be confused. A manipulated bone should keep its original translation and take only the manipulator's rotation. Bone vertex lists for a small skinned part should be identical before and after. Assigning a distinct but equal animation set should still trigger a motion change.